When the custom web view is first created, a non-empty user agent always replaces the WebView's default string, even if its replacement mode is Append. Later property changes honor Append. The initial setup should do the same, so the first page loads send the expected user agent.

When the renderer creates the Android WebView, it checks whether customWebView.UserAgent?.UserAgent is non-empty. If it is, it assigns it straight to webView.Settings.UserAgentString. The comment there says plainly that Append mode is only handled on property changes. So a view configured with UserAgentReplacementMode.Append starts with the custom value alone, and only gets the default-plus-suffix form if the property changes later. The first requests go out with a user agent nobody asked for.

I'll keep the existing non-empty guard. Inside it I'll branch on ReplacementMode: in Append I concatenate onto the default string the new WebView already has, otherwise I replace as before. I'll update the comment to match. Nothing is inserted between the default and the suffix, so any separator has to come from the configured value. I still need to check that the property-change path joins the strings the same way. A test should confirm that Append at creation yields default plus suffix, that other modes still replace, and that an empty value leaves the default untouched.